Every caller of the data service's username lookup has to cast the result to DbDataReader before it can read rows or wrap it in a using block. The lookup should hand back a typed reader directly, so user lookups and the unique-username check compile without casts. That also stops a wrong return type from surfacing only as a runtime cast failure.

Right now FindUserByUsername on DataService.Instance() returns something that the controller casts to DbDataReader in three places. Those are the one-argument and the business-unit overloads of FindUserByUsername, which pass the reader into FindUser(DbDataReader), and ConfirmUniqueUsername, which reads User_Guid from it inside a using block. The casts probably exist because the data-service methods are declared with a looser return type, such as an interface or object. That means the compiler cannot check the contract, and a mismatch would only show up when the code runs.

I'd rather fix the signature at the source than add another helper or keep the casts. The data-service overloads of FindUserByUsername, and any interface they implement, should declare DbDataReader as their return type. Then the controller just drops the casts. That change lives in other files, and any other callers that cast or rely on the old type still need a look. Behaviour should stay the same: FindUser gets the same reader, and ConfirmUniqueUsername still returns true when no row matches or when the matching row's User_Guid equals userGuid. A test should pin down exactly that uniqueness result for a missing user, the same user, and a different user with the same name.